Every console form returns to the main menu by calling Parameter.openForm with the bare number 2. The number carries no meaning for a reader, and it is easy to get wrong when forms are added or renumbered. These calls, and the comments describing them, should name the main-menu destination.

In FrmReferLoginUser, both the FormClosing handler and the 戻る (back) menu item call Parameter.openForm(this, 2). While Flag.isAlive is set, FormClosing cancels the close so the form stays alive for reuse. The comment above it also spells out "2". The same literal appears in many sibling forms: the agent, server, policy, data-update and record screens. In several of them it also follows an action the user has confirmed, such as a server quit or a data update. I will use a named constant, cst.MAIN_MENU, and not add a per-form helper, because openForm already takes the target id.

This only renames the target. The constant must hold the value 2, so I need to check where cst defines it. Otherwise every back path would open a different form. The comments that say "2", "screen 2" or "form 2" should change to match. I should also search for any remaining openForm(…, 2) calls in forms I haven't touched. A test should confirm that pressing back or closing while Flag.isAlive is set still opens the main menu.